The serialization code in this file uses two helpers named `aal` and `aam` to turn a Vector3 into a three-element float array and back. They are used when writing the model header (position, rotation, light direction) and when reading it back to place the custom warehouse instance. The names say nothing about what the helpers do, which makes the save and load paths harder to read and review. Give them descriptive names, as part of a wider cleanup of cryptic identifiers across the codebase. Behavior and file format must stay exactly the same.

Right now `aal(Vector3)` returns `new[] { v.x, v.y, v.z }` and `aam(float[])` builds `new Vector3(a[0], a[1], a[2])`. Both are `internal static`. On the write side, `aal` fills the `Header` fields `position`, `rotation` and `light`, which `JsonUtility.ToJson` then serializes. On the read side, `aam` turns `header.position`, `header.rotation` and `header.light` back into vectors for `localPosition`, `Quaternion.Euler` and `Quaternion.LookRotation`. Neither name tells a reader which direction the conversion goes, so you have to find the definitions to follow the header code.

I'll rename them to `Vector3ToFloats` and `FloatsToVector3`. Those names state the source type, the target type and the direction, and they match each other. I'm doing a pure rename rather than, say, swapping the header fields to Vector3. Changing the field types would change the JSON that `JsonUtility` writes and could break files already on disk. A rename leaves the bodies, the `internal static` visibility and the header layout exactly as they are. Because the helpers are `internal`, other files in the assembly could call them too. I still need to search the project for every `aal` and `aam` reference so the build doesn't break. The other renames in this cleanup, such as `da_fuq`, `countyy` and `looopy`, are local variables or local functions, so they don't affect these helpers.

No logic changes, so nothing new needs testing. The existing save/load round trip is the check that matters: write a model with a non-identity transform and a light direction, reload it, and confirm the position, Euler rotation, scale and light direction come back the same. The file produced before and after the rename should also be byte-identical.